The USB encryption key on the migration model is becoming a SecureString instead of a plain string. Code that converts keys between plain and secure form currently has to call the SecureStringHelper static methods explicitly. Converting a value in place, such as key.GetPlainStringFromSecureString(), should read naturally.

SecureStringHelper is an ordinary non-static class. Its three helpers are static methods that take their input as the first parameter: GetPlainStringFromSecureString takes a SecureString, GetSecureStringFromPlaintring takes a string plus two optional flags, and DestroyPlainString is unsafe and takes a string. Once USBEncryptKey becomes a SecureString, callers will be converting back and forth often. Wrapping every access in SecureStringHelper.X(...) is noisy.

I'll make the class static and add this to the first parameter of each method, so they become extension methods. Existing calls written as SecureStringHelper.Method(arg) still compile, so nothing else is forced to change. New code can write value.Method() instead. Because the class is static, nothing can create or inherit from it, so I should check that no code does either today. The DestroyPlainString and GetSecureStringFromPlaintring extensions will appear on every string in files that import the namespace, which I accept. A test should show that both call forms give the same results, including null and empty input. Per the comment, empty input gives null.